When an existing solution object is loaded a second time from a different XML definition, it keeps referring to components from the first load. In that case the default main runtime, the Syracuse component and the main port written back out all come from stale data. A reload should reflect only the newly loaded components. A component that is missing from the new definition, such as Syracuse, should come back as absent.

Both loading paths already detach every component from the solution and clear Components before rebuilding from the XML. The first path checks for the solution element with name and type attributes; the second makes type optional. But the solution also caches direct references in _adxCompDatabase, _adxCompApplication, _adxCompRuntimeMain and _adxCompSyracuse, and those survive the clear. Accessors like DefaultMainRuntimeComponent and ComponentSyracuse, and the main port that ToXml writes, probably read or fill these caches lazily. A cache that is already set therefore wins over the new list. A runtime that is not named like the solution, or a component that no longer exists at all, keeps pointing at a detached object.

The fix is to null all four shortcuts in both reload paths, right after Components.Clear(), so they are rebuilt from the fresh list. I could recompute them on every access instead, but resetting at the one place where the list is replaced keeps the caching as it is. A test should load twice on the same instance. The second XML should have a main runtime named R2 and no Syracuse. It should then assert that DefaultMainRuntimeComponent is R2, that ComponentSyracuse is null, and that mainport is 1802.